The settings form's three dash labels, which sit between the min and max boxes of the list, next-page and detail interval rows, still have the designer's default names uiLabel11, uiLabel7 and uiLabel1. Every other control on the form has a descriptive name. The numbers don't match the rows' order, so it is hard to tell which dash belongs to which row when editing layout or localisation code. The labels should get clear names that follow the form's Lbl prefix and run in row order. The form must look and behave exactly as before.

Right now the settings form builds three UILabel separators, each with Text set to "-". uiLabel11 sits at (215, 275) between IntervalListMin and IntervalListMax. uiLabel7 sits at (215, 305) in the next-page row. uiLabel1 sits at (215, 335) in the detail row. The same names appear again in the Controls.AddRange call that fills the options tab. Nothing is broken at runtime. The problem is readability: these three fields ignore the Lbl prefix used by every neighbour, such as LblSecond1 to LblSecond3 and LblIntervalList, and their numbers run backwards from the visual order.

I'll rename them LblDash1, LblDash2 and LblDash3, top to bottom, matching how the LblSecond labels are numbered. That way each row's dash and seconds label share a suffix. Other options were a name per row, like LblIntervalListDash, or dropping the fields and making anonymous labels in AddRange. The per-row names are longer than the layout code needs. Anonymous labels would also change how the form is declared and would break the pattern where every control is a field. A plain rename is the smallest change that fixes the naming and keeps the structure as it is.

The field declarations for these labels probably live elsewhere in the form class, so they must be renamed there too, or the build fails. I also need to search the project for any other use of uiLabel1, uiLabel7 or uiLabel11, for example localisation code that sets Text, or event wiring. The dashes are hard-coded and probably never localised, but I should check rather than assume. I have to watch for uiLabel1 matching inside uiLabel11 in a careless search-and-replace. A whole-word rename through the IDE avoids that. Locations, Text and the AddRange order all stay exactly as they are, so tab order and z-order don't change.

This change adds no logic worth a unit test. The check is that the project compiles, with no leftover references to the old names, and that the options tab still shows a dash between each min/max pair at the same positions. A quick manual look at the form, or a UI snapshot if one exists, is enough.